The sverka plugins use variable names that no longer describe what the variables hold. In the handler for an incoming statement, the statement that was received is called `origDoc`. The statement taken from the sent invitation is called `invAnswer`. The list of discrepancies is called `unresolvedIds`, although it holds difference messages, not ids. The exchange plugins reuse `izv` and `vyp` for denials, agreements, invitations and results. This makes the statement comparison and the state updates easy to misread. The names should say what each value is, and behaviour should stay exactly the same.

The handler first parses the incoming document's content into `origDoc`, even though that is the statement we just received and not the original. It then finds the root invitation through `relatedOriginalDocId` and parses its first `SVERKA_VYPISKA_DOC_CODE` attachment into `invAnswer`, which is really the statement we sent. Both go to `createSverkaResult`, which fills `unresolvedIds`. From the way it is used, that list is probably the set of difference strings produced by the comparer, not ids. Its count decides between EOD_OK and EOD_UU and sets the flag passed to `RunWizardForSverkaResult`. The names tell a reader the wrong direction of the comparison and the wrong meaning of the list.

I am renaming them to `receivedVypiska`, `sentVypiska` and `diffs`. I am also rewriting the state comment so it talks about differences between the extracts rather than unresolved records. Argument order, call targets and the `Count == 0` / `Count > 0` conditions stay as they are. A rename should not be mixed with any logic change. If `createSverkaResult` names its own parameters differently, that still needs a look, but its signature does not change here.

I am applying the same cleanup to the related files. In the exchange plugins, `izv` becomes `denial`, `agreement` or `invitation` depending on the document type, and `vyp` becomes `sverkaResult`. The comments that mention these fields are updated with them. In `VypiskaComparer`, the loop variable `inn` becomes `key`, because it indexes `sdelki` by deal key rather than by INN. Since behaviour is meant to be identical, it is enough that the existing tests still pass. Those tests should cover statements with and without differences and the resulting EOD_OK/EOD_UU states.